Wiring layouts that the main window hands back to the DVM service are not read correctly. The project's own wiringLayout element uses a different XML namespace from the one the service writes and expects, so the layouts need to share one namespace and round-trip cleanly.

Today GetLayoutXml builds a wiringLayout root in a vendor placeholder namespace and binds the dvm prefix to that URI. The parsing method further down looks up elements with an XNamespace named dvm that holds the same placeholder. The main window works differently: it probably nests the service's layouts under the project's own wiringLayout, through SalesMain.AttachWiringLayoutXml and then SelectedTabChanged. That wrapper uses the company's real namespace. When the service later parses what it is handed back, its namespaced lookups don't match, so the layouts come back empty or partial.

I will switch both the writer and the reader to the project namespace. Keeping one URI in both places means generate-then-parse stays consistent. I could make the parser accept either namespace, but the placeholder was never meant to ship, so one value is cleaner. Any layout already saved under the placeholder would probably stop parsing, and I still need to check whether such data exists. The test's Layout constant needs the new namespace too. The tests should pin down that a layout in the shape the main window returns parses into the expected units and wiring, and that output from GetLayoutXml parses back to the same result.